The containment check that asks whether this area lies inside another area crossing the antimeridian (such as 170..-170) gives wrong answers. For example, an ordinary span of -175..175, which covers nearly the whole globe including 0, is reported as inside. The check should give the right answer whether or not this area itself crosses the date line.

When `otherArea.LeftLongitude > otherArea.RightLongitude`, the current code builds `isLeftOfAntiMeridian` and `isRightOfAntiMeridian` from conditional comparisons against the other area's opposite edge. It handles the simple cases: 172..178, -178..-172 and 175..-175 all come out right. But for a non-crossing span of -175..175, `LeftLongitude < otherArea.RightLongitude` sends the first test to `170 >= -175`, and the second test reduces to `175 >= -170`. Both are true, so the method answers yes. A crossing span like -175..-178, which wraps almost all the way round, also passes. The flags test each edge in isolation and never check that the span stays within the other area's arc.

I want to split the logic by whether this area itself wraps. If it crosses the date line, its left edge must be at or east of `otherArea.LeftLongitude` and its right edge at or west of `otherArea.RightLongitude`, so both conditions must hold. If it does not wrap, it has to sit wholly on one side: either its left edge is at or above the other area's left edge, or its right edge is at or below the other area's right edge. Either one is enough, because Left ≤ Right then keeps the whole span on that side. The latitude checks stay as they are. Tests should cover 172..178, -178..-172, 175..-175, -175..175, -175..-178, and 0..10, which should be rejected.